Action states overlap: Start and Doing both mean "in progress", and Finish means normal completion in the scene actions but failure in the AI chase actions. That makes results hard to trust. Actions should report a single running, completed or failed status with one agreed meaning everywhere.

This action records a transition panel and drives a coroutine. If ctx.panel is null, it marks itself Finish in OnStart and returns, because there is simply nothing to show. Otherwise it sets Start, and OnUpdate steps ctx.process while the status is Start. When MoveNext returns false, it clears the process and marks Finish. Here Finish means a normal end. In the chase actions, Finish is set when there is no target or skill, or on abort, so there it means failure, and Success means arrival. Mapping status to a behaviour result, probably through Get() as the sibling actions do, cannot be right for both meanings.

I am moving every action onto the three-state set together: RUNING, COMPLETE and FAILURE. Keeping the old members as aliases would preserve the ambiguity. For this file, Start becomes RUNING and both Finish uses become COMPLETE. The missing panel is a deliberate skip, so it completes rather than fails. The chase actions instead turn their failure-style Finish into FAILURE. I still need to check Get() and every other action that uses CompStatus. Tests should pin down three things: no panel completes on the first update, a panel stays running until its coroutine is exhausted, and a chase with no target reports failure.